The event provider for the IHCMaximumPeriodsPerWeeksEvents source can only be reached through its add_ and remove_ methods. Callers cannot write a plain `+=` or `-=` on a typed event. The COM interop machinery also has no public event interface that it can tie to this provider. We want a public event-style interface for this source that exposes all of its Before/After Create, Modify and Delete notifications, and the provider should implement it. Code can then subscribe to these events the usual .NET way, matching how the other constraint event sources are being exposed.

Today the provider class is sealed and internal, and its only interface is IDisposable. Its constructor stores the connection point and then creates m_aEventSinkHelpers. A comment notes that one connection point serves all the add/remove pairs. Subscription goes through methods named add_AfterCreateConstraint, remove_AfterCreateConstraint and so on, one pair per notification. Nothing ties these pairs to a .NET event declaration, so a caller can only call the methods directly. There is also no interface that a ComEventInterface attribute could name alongside this provider.

The fix has two halves. A public interface, marked ComVisible(false) and carrying ComEventInterface(typeof(IHCMaximumPeriodsPerWeeksEvents), typeof(IHCMaximumPeriodsPerWeeksEvents_EventProvider)), declares the eighteen events with their delegate types. The provider then lists that interface as a base and implements each event. The lists run: AfterCreate, AfterDelete and AfterModify, then the same three Before* kinds. Each kind has a Constraint, an HCMaximumPeriodsPerWeek and a HardConstraint variant.

I implement the events explicitly, with each add and remove accessor forwarding to the existing add_X and remove_X method. The other route the code suggests is public events named AfterCreateConstraint and so on. But the compiler generates accessor methods called add_AfterCreateConstraint for such an event, which would probably collide with the hand-written methods of the same name. Renaming or folding those methods would also mean touching the sink-helper and connection-point logic. Explicit implementation sidesteps the name clash and leaves every bit of that logic untouched. The interface becomes the only new way in, and it reaches exactly the code paths that callers use today.

Because the accessors only forward, behaviour at the edges stays whatever add_X and remove_X already do. That covers removing a handler that was never added, passing null, and subscribing while the connection point is not yet set up. Those paths still deserve a look rather than an assumption. The comment about m_aEventSinkHelpers matters here: it holds helpers for every event kind, so its count reflects all listeners together, not listeners of a single event. Subscribing through the interface does not change that. I also need each delegate type in the interface to match the parameter type of the add_/remove_ method it forwards to exactly. A mismatch in any of the eighteen would fail to compile, so typos surface early.

The same pattern is being applied to sibling providers in the same pass, for example IHCSuggestedTimesEvents_EventProvider and IHCSharedWithDepartmentsEvents_EventProvider. Each gets its own interface and explicit forwarding accessors. This file should stay consistent with them in naming and structure. The new interface file must sit in the JalraLor namespace. Any place that expects this provider to expose the event interface probably needs a check once both halves exist.

A test should cast a provider instance to the interface and attach one handler per event, for all eighteen. Each attach should reach the same path as the matching add_ call, and each detach the matching remove_ call. Where the helper list is observable, its count should go up and back down across all kinds combined. A reflection check should confirm three things: the interface declares exactly these events, the provider implements the interface, and the ComEventInterface attribute names IHCMaximumPeriodsPerWeeksEvents and this provider type.